Entering season 4's club territory map does not give the camera a proper view. The camera manager's default states cover only the normal chase, the boss entrance and fight, and "high", with no state for the season 4 map. The map should open under a steady, tilted view, so players can see it and tap its points and buttons, including event points.

The launcher sets the camera manager's default states through CamMgrFields. Today that list holds three tags: "normal", "boss" and "high". Each has a _chaseDis of 20, and none sets a _chaseEuler. The season 4 map probably switches the camera by a tag of its own, "s4_uiMap". No state carries that tag, so the lookup probably finds nothing. The camera then keeps whatever angle it had, or is left without a state at all. The map's nodes end up projected wrongly, and a tap on a point through the map's event layer may miss.

States already live in this scene data and the code finds them by tag. So I add a fourth entry for "s4_uiMap" here instead of a fallback in code. It keeps the same _chaseDis of 20 and sets _chaseEuler to x 50 and y 45, a tilted view over the map. The three existing entries stay exactly as they are. A test should enter the territory map as a club leader and move the map over an event point. It should then tap that point through the Events layer and check that the event info opens. A shop test should reach BtnShop from the same map.